The temporary file stream and the feature-index metaclass code reference runtime types under `Elrevia.Delphi` and `Elrevia.Vcl`. The Delphi/VCL runtime types this project builds against, such as `TList`, `TListSortCompare`, `TObjectHelper`, `ComponentClassType`, `TUnitName` and `TMethodAttribute`, live under `Borland.Delphi` and `Borland.Vcl`. As a result these references probably do not resolve, and the file does not build against that runtime. Every reference should point at the correct namespaces. Runtime behaviour must not change: how the stream, its index and its sorting work stays exactly as it is.

This file has two parts. The first is `DRAROVEL_TemporaryFileStream`. It keeps a `TList` index called `featureIndex` over a buffered file. It sorts that index through a `TListSortCompare` delegate wrapping `GisStreams.CompareSortKeys`. On teardown it frees the list and the stream through `GisDefs.FreeObject` and then deletes the temp file through `SysUtils.DeleteFile`. The second part is the `SortKeyItem` helpers in the `FeatureIndex` namespace. They forward `Free`, `ClassType`, `ClassName`, `InheritsFrom`, `MethodAddress`, `Dispatch` and the rest to `TObjectHelper`, and they declare a nested `FeatureIndexEntryClass` metaclass deriving from `ComponentClassType`. Every one of these runtime references is written with the `Elrevia.` prefix.

The cause is simply the prefix. The sibling code that moves with this work uses `Borland.Delphi` and `Borland.Vcl`. That includes the connection pooling unit, the collections `Shape` type, and a source file that declares `TIdentMapEntry` inside `namespace Borland.Vcl` and refers to `Borland.Vcl.Units.Classes`. The `Elrevia` names therefore probably point at namespaces that do not exist. The fix is to change the qualifier on each reference to `Borland`. The member names, attribute arguments and call shapes all stay as they are.

I could add a single `using Elrevia = Borland;` alias at the top of the file instead. That would make the existing qualified names resolve without touching each line. I don't want that. It hides the real namespace behind a name that means nothing in this project, and every other file touched in this work would need the same alias. It would also leave this file inconsistent with the rest of the code, which spells out `Borland.` directly. Editing the fully qualified names keeps the style the file already uses.

A few spots need care because a missed one would still compile and then misbehave. In `Dispose`, the `as Borland.Vcl.TList` cast after `FreeObject` must name the same type as the field. Otherwise the cast yields null regardless of what `FreeObject` left in the reference. The same applies to the `DRAROVEL_BufferedFileStream` handling next to it, although that type keeps its name. The order in `Dispose` must not move. The file name is read from `bufferedStream` before the stream is freed, and `DeleteFile` runs only after the handle is closed. The `TUnitName("LorlaRel.NDK.GisStreams")` string and the `0x4` argument to each `TMethodAttribute` stay exactly as they are, because the runtime reads them. `FeatureIndexEntryClass` must keep deriving from the runtime's `ComponentClassType`. If it does not, the `SortKeyItem` static helpers that take it would no longer line up with `TObjectHelper`'s signatures.

This file is not the only place with the problem. The connection pooling unit, including its `using` directives, its metaclass base, `_Connection`, `TSQLConnection` and the `as` cast in `Dispose`, needs the same rename. So do the collections `Shape` code's `TBitmap`, `TPixelFormat`, `TList` and `TListSortCompare` references. Probably other units reference `Elrevia.` as well. I'll search the whole project for that prefix so that no stragglers break the build later.

For verification, the first check is that the project builds and that no `Elrevia` identifier remains. Behaviourally, a test should add features with out-of-order ids and force the sort. It should then confirm that `GetFeature`'s binary search finds each one, which pins down that the `TListSortCompare` delegate still wires through to `CompareSortKeys`. A second test should dispose the stream and assert that the backing file no longer exists. Finally, a check that reflection still sees `TUnitName` on the class with the `LorlaRel.NDK.GisStreams` value would catch any slip in the attribute's namespace.